In the operation search window, every search creates a new paged grid source but never releases the one it replaces. Each search also attaches another handler that runs when the window closes. After many searches, old sources stay alive and closing the window runs a pile of handlers. Each replaced source should be released right away, and closing the window should clean up only the current one.

Right now the search method builds a fresh InfiniteSource each time and hooks it with `Unloaded += (o, e) => source.Dispose()`. Because the lambda is anonymous and never unhooked, every search adds one more subscription. Each of those handlers keeps its source alive until the window unloads. The source that gets replaced in `gridControl.ItemsSource` is never disposed while the window is open. The existing comment even says every call adds another Unloaded handler. The result is that superseded sources, and whatever resources they hold, pile up over the window's lifetime.

I'll keep the handler in a field, unloadedHandler. Before attaching a new one I detach the old one; removing a null delegate is harmless on the first search. That way exactly one Unloaded handler exists and it targets the current source. For the replaced source, I read `gridControl.ItemsSource as InfiniteSource` before assigning the new one. I dispose it only after the grid has switched over, so the grid never holds a source that is already disposed. A single reused source with only the criteria changing is an option, but that would mean reworking how FetchRows reads the search criteria. A test should run several searches and check two things: each earlier source is disposed on replacement, and unloading disposes only the latest source, once.